The 2D envelope type used by the R-tree item list exposes its members under short, meaningless names. The minimum x and y coordinates, the intersection test, area, margin, union, intersection, in-place extension and the empty-envelope factory all go by such names. This makes the tree's split, bulk-load, query and child-choice logic very hard to read, and the comments repeat the same opaque names. Please give these members descriptive names that say what they do, and update every caller and comment to match. Behaviour must not change; this is purely about readability and maintainability.

Today the item list talks to `Envelope2` only through opaque identifiers. The x and y sort comparers read `abgt` and `abgu` from `GetResult()`. `FindPaths` prunes with `abhj(envelope)`. Child selection ranks by `abhh(envelope).abhc()`, then by `abhc()`. `ComputeRunningCost` and `ComputeEnvelope` start from `Envelope2.abhl()`, grow with `abhe` and sum `abhd()`. The split-index search orders by `left.abhg(right).abhc()`. The node's add path widens its envelope with `abhe`. Even the doc comments name these methods, so a reader has to open the envelope type to learn what any of it means.

From how each member is used I can infer what it is. The comparers sort by the lower x and y bounds, so those are MinX and MinY. The root check skips the whole tree when the root "misses the query", so `abhj` is Intersects. The running-cost loop adds up one `abhd()` term for each grown extent, so `abhd` is GetMargin. The "distance" key is the area of the child grown to cover the query, so `abhh` is Union and `abhc` is GetArea. In the split search, `abhg` combines the left and right envelopes before taking an area, so it is Intersection. The accumulator starts from `abhl` and widens step by step, so those are Empty and Extend.

I prefer renaming the members on `Envelope2` itself and updating callers over two alternatives. Adding descriptive wrappers or extension methods next to the old names would leave two vocabularies in place. Adding comments beside each call would not fix the names anywhere else. The rename has to happen in the envelope type and in every other caller as well. Those live in other files, so I still need a project-wide search for each old identifier. Any reflection or string-based lookup of these names would also need checking, though I would not expect any.

Edge cases are about keeping semantics exact. `Extend` must still mutate the envelope in place, because `ComputeRunningCost`, `ComputeEnvelope` and the node's add method all rely on that. `Empty()` must still yield an envelope that the first `Extend` replaces entirely, so that `ComputeEnvelope` over no entries returns it unchanged, as its summary says. The comparers still key on the same doubles, so split and bulk-load ordering stay identical. Stable `OrderBy` tie-breaking in child selection is untouched.

While renaming I notice that the split search's anonymous field called `circumference` is computed as the sum of the two `GetArea()` values. The new names make that plain. Since this work is strictly a rename, I keep the expression as it is. The field name against what it computes deserves a separate look. The comments mentioning the old names in the comparer summary, the child-choice comment, the running-cost comment, the split-index comment and the `ComputeEnvelope` summary all get the new names, so they stay in sync with the code.

For tests, the goal is to pin down that nothing behavioural moved. I want a test that builds a tree with a fixed data set and checks that queries over several envelopes return the same items, including a query that misses the root entirely and returns nothing. A test that forces splits and bulk loading should compare the resulting node structure or query results against known expectations. Small unit tests on the envelope should fix the meaning of each renamed member. MinX and MinY should return the lower bounds. Union should cover both inputs, and Intersection should return the overlap. GetArea and GetMargin should give the expected values for a simple rectangle. Extending Empty once should equal the extended envelope.